The test that checks storage of a valid DURC works by driving the verification dialog. It opens the form on a background STA thread, types the tax code, clicks the verify button, and polls for up to about 20 seconds until the download button is enabled. The test is slow and fragile, depends on Windows Forms, and can hang or leave message boxes open. Replace it with a test that exercises the DURC lookup directly. It should check that a valid DURC is stored with the right state, description and expiry, that a subject with no DURC is recorded as never requested, and that the stored PDF can still be retrieved.

Right now the valid-DURC test builds a profile, adds an administered condominium, and starts a dedicated thread set to STA and IsBackground. On that thread it creates FrmChiediDurc and uses a WinForms Timer to fill txtCFPiva and click cmdVerificaDurc. It then waits until cmdDownloadDurc becomes enabled or 200 ticks pass, reads txtLog, and closes the form. The outer test joins the thread with a 60-second limit and asserts on the log text. Only after all that does it check the expiry through CGestioneDurc.getInfoDurc and the PDF through GetFileDurc. Most of the test is UI plumbing, and what it actually checks about the stored record is thin: just the expiry date and a string in the log.

The root issue is that the dialog is only a thin caller of CGestioneDurc. Testing through it brings in a message loop, apartment state, timing and possible modal boxes, and none of that belongs to the storage behaviour. I'll call RichiediInfoDurcAPI directly with a list of CInfoFornitore and Profilo(), then inspect what getInfoDurc returns. The method is asynchronous, so the test becomes async Task. I considered keeping the form with a shorter timeout or moving the logic out of the dialog. The first leaves the fragility in place, and the second changes production code just to serve a test, so calling the existing API is the smaller and more honest option.

Going direct also makes a batch case easy to add. I'll pass two subjects. One is the company tax code the Stato stub marks as valid. The other is a personal tax code, RSSMRA80A01H501U, that the stub presumably knows nothing about. For the valid one I'll assert state, description and expiry together as a tuple. The stub is set with Durc_In_Corso_Di_Validita, but the stored state is expected to be RegolareInCorsoDiValidita. So the test pins the mapping from the remote status to the stored enum, not just that something was written. The description should be the name I pass in, "Edil Rossi", not the stub's "Edil Rossi Srl", which records whose name wins. The expiry stays at today plus 120 days. The second subject should come back as Durc_Mai_Richiesto. That shows one unknown entry in the batch neither fails the call nor gets a made-up state. I'll assert esito.IsOk with its descriptive message so any failure explains itself.

The PDF check stays as it is: GetFileDurc must succeed and the file must start with "%PDF-", since that is what the dialog's download would open. The condominium added to the profile only served the dialog flow, so I'll drop it. I'll remove the System.Windows.Forms using. System.Threading probably stays for other tests in the file, so I'll leave it.

Nothing else in the project needs to change. I should still confirm that Profilo() alone is enough for RichiediInfoDurcAPI, and that CInfoFornitore has the two-argument constructor I'm relying on.